In the supplier offer request lines grid, cells coloured by a matching rule keep their colours after the row's data changes and the rule no longer applies. Stale highlighting makes lines look flagged when they are not. A cell should show the rule's background and text colours, including when selected, only while its current values match. Otherwise it should look like any other cell in the grid.

Today the formatting handler finds a matching rule and checks that l_str_DescripcionInterna is not blank. It then writes COL_A_FONDO and COL_A_LETRA into the persistent Style of the cell in column l_str_DescripcionInterna on row e.RowIndex, selection colours included. That style belongs to the cell itself and outlives the paint. When a later pass finds no match, nothing clears it, so the old colours stay. Writing to the cell's own Style from inside a formatting event can probably also trigger another round of formatting. I could add an else branch that resets the four colours to the defaults. But that still changes cell state during painting, and it means tracking which cells were touched.

I will set the colours on e.CellStyle instead. That style only lives for this paint, so a cell that does not match falls back to the grid's default style with no cleanup. The comment gets updated to say so. One thing needs a look: e.CellStyle applies to the cell being formatted, while the old code targeted the named column. So I have to confirm that the earlier code already restricts this branch to e.ColumnIndex matching l_str_DescripcionInterna. If it does not, other columns in the row would get coloured. A test should change a row so it stops matching and check that the colours go back to the default. It should also check that a selected matching cell keeps the rule's colours.